In the journals, tasks, calendar and notes lists, Export Selected exports the wrong item after I move through the list with the arrow keys. It exports the row I last clicked with the mouse, or the first row if I never clicked, and not the row the arrow key just opened. The export should follow the row currently opened, however it got opened, so users get the item they are looking at.

Right now RowIndex is set only by mouse clicks, and sysBtnExport_Click exports the "Tag" cell at RowIndex. When an arrow key moves the selection, the handler that opens the row (the one calling eGetJournalObject and its counterparts) reads e.RowIndex and raises the open event. It never records that row, so a later export still goes to the clicked row. ProcessCmdKey re-enables Export whenever RowIndex >= 0, but it has the same stale index. I could set RowIndex inside ProcessCmdKey for Up and Down. That would miss a new folder's first row being opened, and it would duplicate the grid's own navigation. So I'll assign RowIndex = e.RowIndex in the open handler, after the object is raised, in all four lists. That covers a click, an arrow key and a first-row open in one place. ColumnIndex still comes only from the last click.

This changes what the Up-key header resync checks. It now reads the tick cell of the row moved to, but only when the last click was in the "Select All" column. The comments saying RowIndex comes only from mouse clicks need rewording, and so does the export doc text. A theory test over all four list types should set the current cell to row 0 with no click, send Down through ProcessCmdKey, call sysBtnExport_Click and assert that "Two" is exported. For that, the fixture rows need real ids.